When several pictures are created in quick succession, for example in a loop, they end up with the same identifier. Each picture object needs its own identifier, regardless of creation timing, so that pictures can be told apart reliably.

Right now the picture object constructor sets _Identifier by MD5-hashing the string "PictureObject" concatenated with System.DateTime.Now.ToString(). The default date/time text has no fractional seconds, so every picture built within the same displayed second (not merely the same clock tick) hashes the same input and gets the same identifier. Anything that uses the identifier as a key would then probably confuse or overwrite pictures, though what depends on it still needs a look.

I'll keep the MD5Core.GetHashString call and the "PictureObject" prefix, so the format and length of the identifier stay as they are, and swap the time text for System.Guid.NewGuid().ToString(). That gives uniqueness without any dependence on timing. Adding milliseconds or a counter would only shrink the collision window, or would need static state. A test should create many PictureObjects in a tight loop and assert that all their identifiers are distinct.